The form's layout code sets the Anchor property of the four text boxes (folder, icon file, icon index, info tip) using a wrapped expression. Each one has a redundant cast to AnchorStyles and extra nested parentheses, and is split across two lines with an oddly indented continuation. It is hard to read, and every one of the four differs from the others only in the control name. I want each assignment written as one plain, readable line. The anchoring must stay exactly as it is: top, left and right, so the boxes still stretch when the form widens.

Right now each of txtFolder, txtIconFile, txtIconIndex and txtInfoTip gets its Anchor from an expression that ORs AnchorStyles.Top with AnchorStyles.Left. It wraps that pair in parentheses, ORs AnchorStyles.Right onto it on a continuation line, and then casts the whole result back to System.Windows.Forms.AnchorStyles. The cast does nothing. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the result is an AnchorStyles without any cast. The extra parentheses do not change grouping either, because OR is associative. All the clutter is noise from how the expression was written, not logic.

My fix is to write each assignment as the three flags ORed together on one line, with no cast and no inner parentheses. The value stays Top | Left | Right. I leave the fully qualified System.Windows.Forms.AnchorStyles names as they are rather than add a using directive. This keeps the change limited to these four statements and matches the fully qualified style used for Location and Size nearby, such as System.Drawing.Point. I could pull the flag combination into a shared local or field, but that adds a new name for something that reads clearly inline. The statements sit inside generated layout code, which probably works best kept as simple property assignments.

The main risk is that this is probably designer-managed code. If the form is opened in the visual designer and saved again, it may write its own cast-and-parentheses form back out. That is harmless, because the result is the same. Still, it means the tidier form might not last. I should check whether these statements are inside the region the designer regenerates. Nothing else depends on how the expression is spelled, so no other code needs to change. The Location, Name and Size lines next to each assignment stay untouched.

For checking, a test or quick manual run should confirm that each of the four text boxes reports Anchor equal to Top | Left | Right after the form's components are initialized. Resizing the form wider should still stretch the boxes, which start at Size 200 by 20, while their left edges stay at x = 107.